The search controller is harder to read than it should be because several names say the wrong thing. The list called `_packFiles` holds extensions, not files. `GetNewPackTypes` actually queues extraction jobs for pack files in a folder. The `nomatchpaths` option constant is named as if it turned path matching on. A progress counter is misspelled, an "extracted" flag is kept as an integer, and there is a leftover unused local. I want the names to match what the code does, with no change in behaviour or in the command-line options users type.

The controller keeps `_packFiles`, a list of `.rpf`, `.clip` and `.zip`. The constructor removes `.clip` from it when `ExtractClips` is off. It is used three ways: with `EndsWith` to decide whether a file is a pack, to map a suffix onto `PackType` through `Enum.Parse`, and in `GetNewPackTypes` to queue nested packs. Every use treats the entries as extensions. The name makes the reader stop and check whether it holds paths, so I'll rename it to `_packExtensions`. The loop variable in the `PackType` lookup becomes `packExtension` to match. The trim-and-uppercase parse stays exactly as it is.

`GetNewPackTypes` returns nothing. It walks a directory, skips anything `CheckIfExcluded` rejects, and calls `ProcessExtractFile` on pack files. Its own summary already says it queues extraction jobs. `QueuePackFiles` says what it does. The extractor calls it after each extraction, even a failed one, and that call site has to be renamed too. I also need to search the project for any other callers, since a missed one would break the build.

A few smaller things sit in the same file. The run method computes `int extracted` as 1 or 0 from `IsContinueBlock || IsEndBlock` and then passes `extracted == 1` to `RunSearch`. That round trip through an integer adds nothing, so a plain `bool isExtracted` works. `NumberOfTheads` appears in both the extraction and search progress loops. Renaming it touches only the interpolated variable, not the literal console text, so the "Active Extracting Threads" and "Active Searcher Threads" lines print the same. `CheckIfExcluded` copies `_criteria.ExtensionExclusions` into a local that is used once. Reading the property directly makes the two checks side by side: substring for `Exclusions`, suffix for `ExtensionExclusions`, both lower-cased. The filename search declares `searchPrefix` from `Paths` and `temp_extract`. Before deleting it I need to confirm nothing later in that method reads it.

Outside this file, `Commands.MatchPathsArg` holds the string "nomatchpaths" and sets `_noMatchPaths` when present. The options parser carries a comment explaining that the name is inverted. I'd rather fix the name than keep the comment. `NoMatchPathsArg` keeps the same string value, so the option users type is unchanged. The registration and the check both switch to the new constant, and the explanatory comment can go.

I considered going further, for example merging the two copies of the thread-counting loop, or replacing the `foreach` count with `Count`. Both would change more lines than the naming problem needs and make this harder to review as behaviour-neutral. I'll leave those for a separate change. The existing comments about one extraction level per pass and the "Jobs 6/10" example still describe the code accurately, so they stay.

There is little new logic to test, so the tests should pin down that nothing moved. Passing `nomatchpaths` must still set `_noMatchPaths`, and leaving it out must not. A continue or end block must still call `RunSearch` with the extracted flag true, and a normal run with it false. `.rpf`, `.clip` and `.zip` must still map to their `PackType` values, and `.clip` must drop out when `ExtractClips` is off. A folder containing a nested pack must still get it queued after extraction. Exclusion matching should keep its substring-versus-suffix split, ignoring case.